The GetHashCode comments across the Ebx types say the mixing uses FNV-1a, but the code multiplies by the prime before XORing in each field. That is FNV-1. Please correct the comments so readers aren't misled about which algorithm is used.

In this GetHashCode the comment says it uses the FNV-1a offset basis and prime. The expression starts from FNV1Hash.Init. At each step it multiplies by FNV1Hash.Prime and then XORs in the field's hash. Because `*` binds tighter than `^`, each step is really (h * Prime) ^ field. That is FNV-1 order; FNV-1a would XOR first and then multiply.

I could reorder the arithmetic to make it true FNV-1a. That would change every hash value for a purely cosmetic reason, and something may already depend on the current values. So I'll change only the wording, to "FNV-1". The expression and the five fields it folds in stay the same, so Equals/GetHashCode consistency and the unchecked wrap are untouched. The same misnomer shows up in many sibling types, so their comments need the same fix. Nearby comments about casts that no longer match the code also need a look. Since only comments change, no new test is needed.